On an inch page, a boss thread with no pitch draws its 2D projected thread wrongly. The pitch of 0 is still treated as threads per inch, so the lead becomes infinite. It should behave as it does in mm: with no pitch, the inner diameter equals the outer diameter.

Today, when the page unit is inches, inches-32s or feet-inches-16s, PShape sets m_bIsEnglisUnit. It then always converts m_dblP as threads per inch, taking 1 / m_dblP and passing it through Utils.InchesToPageUnits. With a pitch of 0 this is 1/0. The code's own comment says this gives an infinite Double rather than an exception. That value then probably flows into the inner diameter that IC2DProjectedThreads_GetDiameters reports, so the 2D thread comes out wrong. The tip position already stays on the rim with no pitch, as the test shows, but the projected diameters do not. I could clamp the result afterwards. The simpler fix is to skip the conversion when m_dblP is 0, so dPitch keeps its value of 0 just as it does in mm. Nonzero inch pitches such as 14 TPI should be unaffected.

In the existing inch test, after clearing ComboPitch and applying, I'll build a BossThread.PShape and initialise it on cBoss. I'll read the diameters back and assert that the inner one equals 0.787 × 0.0254 to 9 places, which is the outer diameter.